The scrolling skybox tiles break as the scene moves. When the first source tile is skipped during setup, the first created tile is not placed at the origin. Once the tiles start recycling, one tile is lost and another appears twice, so gaps open in the sky. Every tile should stay in the chain and loop seamlessly.

In setup, the loop walks the source array `skyboxTiles` with `i` and fills `skyboxTileInstances` with `j`. `j` only advances when a tile is kept, so the two can drift apart. The origin check tests `i == 0`. If source 0 is skipped, no instance lands at `Vector3.zero`. The first kept instance then takes the else path, which probably places it relative to the instance before it, and there is none. Testing `j == 0` ties the origin to the first instance actually created, whichever source it came from.

In the update, once `Mathf.Abs(moveObj.x) / offset` passes `shuffle`, the code saves entry `Length - 2` and shifts everything down by one. Entry 0, the tile that has fallen behind, is overwritten and lost. The saved tile is probably written back at the end, so it ends up in the array twice. Saving `skyboxTileInstances[0]` before the shift turns this into a true rotation, and I'll update the comment to match. A test should check that after several recycles every instance is still present exactly once, spaced one `offset` apart. It should also check that the first instance is at the origin when source 0 is skipped.